In a data layout, a spreadsheet whose initialize expression fills it from a grid should send edits back to the grid row the edited cell came from. This works when ShowGridData is called with the full argument list starting at "A1". It does not work when the sheet is filled through the short settings-form call, such as ShowGridData(Grid.GridView, "B3", ""). There, a value the user types into a data cell never reaches the matching grid row, so spreadsheet edits are silently lost. Both forms of the call should behave the same way.

The current test only covers one initialize expression: the long ShowGridData call anchored at "A1". That call puts captions in sheet row 0 and Build two rows below. The test then finds the Cost column by caption, selects Build's cost cell, types 250 through the in-place editor, and checks that the value lands in the grid row. The settings-form overload takes a bookmark cell and writes its header one row above it. Nothing exercises that overload, so its write-back gap goes unnoticed.

The write-back depends on gGridRowIndexLookup, which maps a sheet row to the grid row handle it was filled from. In the loop that walks child rows, probably the one the settings-form export runs through, the handle is computed, including the GetChildRowHandle step when grouping is on. But nothing is added to the lookup there. When the user edits a cell, the sheet row has no entry, so there is no grid row to update. The fix is to add lExcelRow → lChildRowHandle to the lookup right after the handle is worked out and before the columns are written. Because it comes after the grouping adjustment, grouped grids get the real child handle rather than the raw index. I still need to check that lExcelRow at that point is the same row the data cells for that child go into, and that no second Add for the same row can happen in that path, since a duplicate key would throw.

I'd rather fill in this missing entry than add a separate way to find the row, such as reverse-searching the grid by cell content. The lookup is already the mechanism the working path relies on, so both paths would then share one way of mapping sheet rows back to grid rows.

For the test, I turn the fact into a theory with two cases: the existing "A1" call with header row 0, and the "B3" settings-form call with header row 1. The caption search and the Build row are then relative to the header row, with Build at header row plus 2 in both cases. The rest of the test stays unchanged, so it pins down that the edit reaches the grid row for either call.